In the BigBox options code, the helper methods called by the settings handlers have names like CalculateTemplate, LoginTemplate and SortTemplate. These names say nothing about what the methods do. Someone reading the RememberLastGame, RememberLastPlatform or HideGamesMissing handlers cannot tell what happens when a toggle changes without opening each helper. The comments next to those calls repeat the same misleading names. The goal is for the call sites and comments to say plainly what each helper does, with no change to behaviour.

When RememberLastGame is turned off, the handler calls CalculateTemplate. That is the direct variant of a queued reset: it shows no message, queues nothing, and does nothing if DataManager is null. When RememberLastPlatform is turned off, the handler calls LoginTemplate, which is the direct variant of the queued platform reset. Turning on any of the HideGamesMissing filters calls SortTemplate(false), the routine that does nothing without a main view model and otherwise runs a populate pass. None of these names match their purpose, and the comments in the handlers repeat them.

I'm renaming the helpers after what they do. CalculateTemplate becomes ClearLastGames and LoginTemplate becomes ClearLastPlatform. Their queued counterparts become QueueClearLastGames and QueueClearLastPlatform, so the relationship the comments describe shows in the names. SortTemplate becomes ForcePopulateMissingMedia. The sibling helpers get the same treatment, for example ForcePopulateAllGameWheelImages with PopulateGameWheelImages, and PopulateCoverFlowImages in the partial class. Leaving the call sites alone is not possible: these are private static members of the partial OptionsPages class, so every reference has to move with the declaration or the build breaks. I'm keeping the usedef parameter as it is, since renaming it adds churn without helping readers much.

The rename must not change behaviour. Off still clears and on only stores true. Only enabling a hide filter triggers the populate pass, and it still passes false. The risk is a missed reference or stale comment in files not touched yet, so I'll search the project for the old names. Tests should confirm that toggling each option still calls the same routine with the same argument, and that disabling a hide filter only stores the value.